The wire-info wrappers, CWireInfoME and CBaseWireInfoME, call into the native helper module through entry points with meaningless three-letter names such as ajn, ajo and amp. Nothing in a call site says which wire property is being read, so a reader has to jump to each helper to learn that one returns the display ID and another the sub-wire count. This makes the wrappers hard to review and easy to wire up wrongly. The helpers should carry names that state the class and the member they serve. The behaviour of every wrapper method must stay exactly as it is.

Each public method on CWireInfoME forwards m_pCWireInfo to a static helper on Module1. IsSubWire calls ajn, BaseWireID calls ajo, and so on through GetInclude, which calls ajx. CBaseWireInfoME does the same with m_pCBaseWireInfo: GetSubWireCount calls amo and GetSubWireByIndex calls amp. The helpers themselves are simple. For example, ajn checks whether WireObj.Sub is non-empty, ajq builds "Provider / Code", and ajv always returns true because the list only holds entitled wires. None of that is visible where the helpers are used. The letter names also skip around (ajt and aju are not used here), so even their order tells the reader nothing.

My plan is to rename each helper to the form Class_Member, where Member is the wrapper method that calls it. That gives CWireInfo_IsSubWire, CWireInfo_BaseWireID, CWireInfo_SubWireID, CWireInfo_DisplayWireID, CWireInfo_WireDescription, CWireInfo_ProviderSvc, CWireInfo_Entitled, CWireInfo_ExtDisplayWireID, CWireInfo_GetInclude, CBaseWireInfo_GetSubWireCount and CBaseWireInfo_GetSubWireByIndex. The prefix follows the native pointer type each helper takes, so the two sub-wire helpers get CBaseWireInfo_ even though they cast to CWireInfo* inside. I considered adding comments beside the current short names instead, or wrapping them in well-named aliases. Either option leaves two names for one thing. A plain rename is cheaper and makes the call site describe itself.

The work is a mechanical rename across Module1 and these two wrapper classes. Helper bodies, signatures and return types all stay as they are. The Str keys such as "base", "display" and "xdisplay" also stay the same. I will not touch the redundant parentheses in IsSubWire beyond the name. The names are internal, so nothing outside the assembly can bind to them. I still need to search the project for any other caller of ajn through amp, for example other wrapper files or tests, because the compiler will flag any I miss. I should also check that none of the new names clashes with an existing Module1 member. Each name carries a class prefix and partial classes share one namespace, so a clash is unlikely, but I will confirm it.

There are no new edge cases, because the logic does not change. GetSubWireByIndex still indexes Subs[n] with no bounds check, so an out-of-range index fails the same way as before. Entitled still returns true unconditionally. I am keeping both behaviours exactly as they are.

For tests, existing coverage of the wrappers should pass unchanged, and that is the main check. If tests are thin, I would add one over a small wire list with one base wire and one sub-wire. It should assert that IsSubWire is false for the base and true for the sub. It should check that DisplayWireID equals "Provider / Code" and ExtDisplayWireID appends " / Description". It should also check that GetSubWireCount and GetSubWireByIndex return the expected child, so that a swapped mapping during the rename would be caught.